MapBase and MiniMap expose state on their public surface that is only there so tests can read it: the map's dictionary of loaded tile images, the mini map's marker dictionary and the mini map's visible-area rectangle. Callers could come to rely on these, and the tile dictionary's keys follow an awkward wrap-around column scheme that nobody should depend on. These members should go. The tests must still check the same behaviour through what is actually on screen: tile placement, wrapping, version query strings, clean-up and reload, visibility at low scale, markers, and the visible-area boxes.

Right now MapBase keeps a private `loadedTiles` dictionary and wraps it in `readOnlyLoadedTiles`, built in the constructor and published as `LoadedTiles`. Its keys are (column in MapContainer, row), so on a wrapping map column 6 stands for column 0 on the second copy. MiniMap does the same with `readOnlyMarkers` over `markers`. It also keeps a public `VisibleArea` Rect that the update routine sets to `Rect.Empty` when there is no map, or to the mini-map-space top-left and size otherwise. None of these drive any behaviour. They are read-only views of internal state, and the tests are the only reason they exist.

I am removing them outright: the properties, their backing wrapper fields, the wrapper construction in both constructors, and the two assignments to `VisibleArea`. The private `loadedTiles`, `markers` and `markerPositions` dictionaries stay because the classes use them. I could make the members internal and open them to the test assembly, but the tests would still be tied to the internal bookkeeping, including that odd column keying. Checking the visual tree instead tests what users actually see. MapBase still uses `ReadOnlyDictionary` for `readOnlyLayers`. In MiniMap the type may now be unused, so its using directive needs a look.

For the tile test I gather every Image under each `MapParts[i].TilesContainer`. I find a single tile by its exact source URI, query string included, inside a given part. This keeps every real assertion. No tiles exist before the scale is set, and 12 exist at scale 1. Tile 1_0 with version 0 sits in part 0 at left 500 with width 501.25, so the overlap is applied. After the move to (2900, 366), part 3 holds 0_1 at left 0 and 0_0 with version 4. `CleanUpLoadedTiles` empties the containers and detaches the wrapped tile, `ReloadTiles` gives 9, and every tile is collapsed at scale 0.55. Checking the part instead of the old dictionary key still proves the wrapped copy lands in the right part. Checking the URI still proves wrapping maps column 6 back to column 0.

For the mini map, the markers live in the one Canvas among the Content canvas's children. The test takes that with `Single`, so it will fail loudly if a second child canvas ever appears. After removing "a", that canvas must hold exactly `b`. After `RemoveAllMarkers` it must be empty. The old test checked `b.Parent` separately, and the empty children list now covers that. The checks that `a.Parent` is null and on marker positions stay.

For the visible area, the first Rectangle child is the main box. Its `Canvas.GetLeft` and `Canvas.GetTop` should be 2900/15 and 366/15, the same figures the removed `VisibleArea` asserts gave. This relies on the update routine placing that rectangle at `topLeft`, which I still need to confirm in the lines after the `beyond` calculation. The old unclipped width of 1024/15 has no on-screen counterpart, because the box's width is clipped to 200 − 2900/15 and the overflow goes to the wrapped box. That overflow is (2900 + 1024 − 3000)/15, and the wrapped box is visible. Those existing assertions already cover the full width between them.

An edge case I have to keep in mind is rectangle order. `boxes[0]` and `boxes[1]` depend on the order in which the constructor adds `visibleArea` and `visibleAreaWrapped` to the content canvas. The tests already assumed this, so nothing new is pinned. The null-map path used to set `VisibleArea` to `Rect.Empty` and now only collapses both rectangles, which no test observed anyway.